Three rendering and loading glitches need fixing. Post titles without the "new" flag come out as malformed HTML: the class attribute is never closed, so the title styling breaks. Excerpts built from HTML lose their leading whitespace. The license file cannot be found when the directory separator is not a backslash. Titles should render as valid markup in both states, excerpts should keep their leading text, and the license path should resolve on any platform.

In the title markup, the closing quote of the class attribute lives inside `postItemStyle`, which becomes " AEBLitemtitlenew'" only when the new flag applies. Otherwise, assuming `postItemStyle` starts empty (I should confirm its initial value), the output is `class='AEBLitemtitle style='...`. That leaves the attribute unbalanced and swallows the style. The cleaner fix is to make `postItemStyle` a bare class name and always emit the closing quote in the `title` string. Then both branches produce `class='...' style='...'`, and nothing else has to remember to close the attribute. I should check whether any other code assigns `postItemStyle` with an embedded quote.

`HtmlSubString` calls `Trim()` on the tail after `start`, so leading whitespace is dropped before `length` characters are taken. That shifts the excerpt away from what the caller asked for. Using `TrimEnd()` keeps the leading text and still drops trailing blanks. For the license path, `licFile` is built with literal backslashes, so I convert them to `Path.DirectorySeparatorChar` when opening the reader. The trace output still shows the original string, which is fine. Tests should cover the rendered span with the new flag on and off, checking that the attributes are balanced. They should also check that `HtmlSubString` keeps leading spaces after `start`.